Several draft-04 schemas are mishandled, both when they are read and when they are written back out. A root object loses its additionalProperties, minProperties and maxProperties. A $ref to an id anchor such as "#addr" is not resolved. A "not" whose value is a single schema object is misread. An empty schema {} given as additionalItems or additionalProperties makes the property drop out. The serializer also writes text that is not valid JSON: it emits a bare null for the null type and leaves keys and values unquoted in definitions and dependencies. Reading and writing should both follow draft-04, and the output should parse as JSON.

On the writing side, the serializer builds its text with a StringBuilder and gets quoting wrong in several places. For JSON_TYPE.NULL it appends "type": null, which is a JSON null and not the type name. It writes the definitions key with no quotes at all. In both dependency forms it writes each property name bare. In the array form it also writes each listed name bare. Any JSON parser rejects that output. The fix is to write "null" as a string and to wrap every key and name in quotes. I am leaving the DoProperty call that fills in the body of schema dependencies as it is.

On the reading side, additionalItems and additionalProperties decide between the schema form and the boolean form by checking ObjectList.Count > 0. An empty schema {} has no children, so it fails that check and is handled as if it were not a schema, and the property vanishes. The real difference is that a boolean carries a Value while a schema object does not. So the test becomes ObjectList not null and Value empty. The existing guard inside then still checks for type, a constraint or $ref before building a child. I need to confirm that {} still ends up as a property that FindSchemaObjectByName can find, because that guard may skip it.

For the root object, the "TopLevel" branch passes a hard-coded true and two nulls to the JsonSchemaObject constructor. It should read additionalProperties, minProperties and maxProperties the same way as the non-root branch does, using long.TryParse into long_value. Comparing the trimmed value to "false" keeps the default of allowing extra properties. I should check that GetAttributeValue returns an empty string, not null, when the attribute is missing. Otherwise the Trim call would fail on a root schema that has no additionalProperties.

The constraint builder treats a first child named "type" as a list of types and makes one schema per type. But "not": {"type":"string"} also has "type" as its first child, and there the value is a plain string, so it has no children. I am adding a check that the type node has children. In the fallback, a first child with no name means an array of schemas, so the child list is used as it is. A named first child means the constraint itself is one schema object, so it is wrapped in a one-item list. That handles the object form of "not" without breaking the array forms.

For internal pointers, Substring(1) strips the leading '#' before calling GetAttributeObjectByID. A draft-04 id written as "#addr" keeps its hash, so the lookup never matches. Passing the full SchemaReferenceUri should fix that. I still need to check how JSON_POINTER_TYPE.INTERNAL is assigned, and whether any existing ids without a hash depended on the stripping.

The tests should cover these points. A root schema with additionalProperties false and property bounds should keep them, and the form-screen verbose schema should keep them too. A "$ref":"#addr" should resolve to a string. The serialized output for definitions, both dependency forms and a null type should contain no "type":null. A "not" given as an object should accept 1 and reject "x". Empty {} values for additionalItems and additionalProperties should keep their property.